Several helpers require trailing arguments that most callers have no real value for. Short calls like a plain home speed or a facing hint fail to build or force noise values. Calls that omit them should build and behave as the obvious neutral case.

Today HomeSpeed always takes a chasing distance, and FaceHint always takes a weight. Callers that just want the owner-relative speed or a plain facing must pass these explicitly. The same strictness shows up across the project in OnOwner's arg, Feel's look flag, Nearest's filter and ByFire's inside test. Some call sites probably leave these out and do not compile. I'll give each a default that means "nothing extra": chasing = 0f, so there is no chase boost beyond the owner-based floor, and weight = 1f, so the hint counts fully. Full calls keep working unchanged.

I prefer defaults to adding overloads. Overloads would double each signature, and next to out-parameter and lambda calls they risk ambiguity. That may be why one Favourite call elsewhere needs an explicit out Vector3. Other call sites now pass values explicitly where a default would be unclear. I still need to check that Nearest and ByFire treat a null predicate as "accept all" rather than dereferencing it. A test should confirm that HomeSpeed(b, v) equals HomeSpeed(b, v, 0f), and that FaceHint(f) matches FaceHint(f, 1f).